In the switch-off method combo box handler, the local variable for the changed property is called `kvp`, which suggests a key-value pair and hides what it really holds. Other files carry similarly misleading local names. These should be renamed so the code reads correctly, with no change in behaviour.

The `OnChange` delegate of `SwitchOffMethod` takes an `object`, casts it to `CComboBoxProperty` and stores the result in `kvp`. It then reads `getValue().Value` and casts that to `ESwitchOffMethod`. The name `kvp` is probably left over from the nested `.Value` access. A reader would expect a `KeyValuePair`, when the variable is really the combo box property itself. I am renaming it to `switchOffMethodProperty`, which pairs clearly with the `switchOffMethod` enum value derived from it. I am keeping the `as` cast, the enum cast and the rest of the delegate as they are.

This is a naming cleanup across several files. Alongside this one, `ewsfp` becomes `windFieldPoints`, `customers` becomes `records`, and `zoneDescription` becomes `shieldDescription`, each so that it matches what it holds. The rename stays inside the delegate, so no other code has to change, and I only need to check that the new name does not clash with another local in scope. Since behaviour does not change, no new test is needed. A successful build, with the existing behaviour of the switch-off selection unchanged, is enough.